In the tree window, many menu items and controls do nothing when used. Leaving the clipboard view, saving a clipboard entry to the main tree, the sort choices (by name, type, custom, and sorting directories), filtering to the selected items and resetting that filter, and the up and down arrows beside the preview all fail to respond. The wait cursor is also not set when the form closes. These handlers exist but never run, so the features look broken. Each of these controls and form events should again run its handler once when triggered.

Right now each of these methods in this part of frmTree has the shape of an event handler, with the usual (sender, e) signature, but nothing ties it to an event. mnuExitClipboard_Click, mnuSaveCliptoMain_Click, mnuByText_Click, mnuType_Click, mnuCustom_Click, mnuSortDirectories_Click, mnuFilterSelected_Click, mnuResetFilter_Click, frmTree_FormClosed, lblViewerUp_Click and lblViewerDown_Click have no Handles clause. The method names alone mean nothing to VB, so unless something else connects them, clicking the menu or label does nothing. The bodies look fine. For example, mnuByText_Click sets tTreeSort to TreeSort.Name, calls checkSortOptions and assigns a new NodeSorter, and mnuResetFilter_Click reloads the tree through loadFullTree before clearing the filter flags. The code is simply never reached.

The cause is the missing wiring, and the same thing has happened across the other partial files of frmTree. The closing handlers, the combo SelectedIndexChanged handlers, trvMain's mouse handlers and the main menu items all lack their Handles clauses as well. So this is not a one-off slip in one file. I am restoring the wiring for the whole class, and this file holds the clipboard, sorting, filtering and preview-scrolling slice of it.

I could add AddHandler calls in the constructor or in Load. However, the controls are declared as Friend WithEvents fields, for example mnuResetFilter, and the rest of the project uses declarative Handles clauses, as the new frmPassword form does. Adding "Handles control.Event" to each method keeps the wiring next to the code it runs and matches the other partial files. Form-level events use Handles Me.FormClosed, in the same way the other files use Me.KeyDown, Me.Closing and Me.FormClosing. The one rename-sensitive case elsewhere is ViewToolStripMenuItem_Click. Its name does not match the control, so I need to be careful to bind it to mnuClipboard.Click and not go by the name.

There are some edge cases to check. A Handles clause only compiles if the control field is declared WithEvents. I still need to confirm that mnuExitClipboard, mnuSaveCliptoMain, mnuByText, mnuType, mnuCustom, mnuSortDirectories, mnuFilterSelected, lblViewerUp and lblViewerDown are declared that way in the designer part. If any handler is also attached with AddHandler somewhere, adding Handles would make it fire twice. I need to search for AddHandler on these members before relying on this. mnuFilterSelected_Click calls mnuSelectItems.PerformClick to return to the select display. That only has an effect if mnuSelectItems' own handler is wired too, so it also needs a look.

Some other changes go with this one. The matching Handles clauses belong in the other frmTree partial files so that the whole form responds again. The unused VK_CONTROL constant can go, because frmTree_KeyDown works from KeyEventArgs (e.Alt, e.KeyCode), and the shortcuts reach the menu handlers through PerformClick. Once KeyDown is wired, those shortcuts depend on these menu handlers being wired as well.

A test should check that each control triggers its handler exactly once. Clicking each sort item should set tTreeSort to the matching TreeSort value and assign a non-Nothing TreeViewNodeSorter. Filtering should make mnuResetFilter visible. Resetting should reload the full tree. The preview arrows should change the TableLayoutPanel row heights. The comment in lblViewerDown_Click says row 1 grows only while rows 0, 1 and 3 still fit the panel, so a test could pin its own example of 100, 50 and 200 in a 400 panel giving a row 1 of 70. Finally, closing the form should set the wait cursor. A build check also confirms that every Handles target resolves.